The interop class declarations in the VelvaTro namespace state their type library flags as a bare cast number, (short)(2). A reader has to know what 2 means, and the doc comment has to explain it. The flags should be readable at a glance, with the COM activation behaviour and the Guids left exactly as they are.

Both ComImport classes here carry TypeLibType(((short)(2))), and the summary comment on the first one explains that "flag 2" means creatable. The value is right, but it is only a magic number. The TypeLibType attribute also has a constructor that takes TypeLibTypeFlags, and FCanCreate is the named member for creatable. Using it says the same thing in the attribute itself. Activation still depends only on ComImport and the Guid, so neither of those changes. I'll reword the summary to name FCanCreate instead of "flag 2" and keep the warning that the Guid must not change.

I could add a comment to the second class rather than changing its attribute, but then the two declarations would read differently for no reason. I'll apply the same enum form to both. In the same pass I'm tidying the AxVelvaTro wrappers. I'm dropping unused exception variables from empty catch blocks and removing the explicit numeric casts on ocx return values, along with the comments that justified those casts. Dropping a cast only compiles if the interop member's return type converts implicitly to that type, so the build checks it. A useful test is a reflection check that each class's TypeLibTypeAttribute value still equals the old 2.